The product-scan row class still points its field attributes at SdProdScanTbl column names that no longer exist: ProdRowIdFk, Title, Status/StatusText and Category/CategoryText. The table's columns now follow the same naming scheme as the other tables, so the mapping no longer matches. Product scans should read and write their foreign key, title, status and category against the renamed columns again.

The row class binds RowId, ProdRowIdFK, Title, Status and Category to SdProdScanTbl.Fields entries through FieldProperty. Four of these bindings still use the old names: ProdRowIdFk, Title, Status with StatusText, and Category with CategoryText. The table now names them ProdRowIdFK, Title_LTHD, StatusI with Status_LTHD, and CategoryI with Category_LTHD. That matches how SdRptTbl names its integer and localized-text columns. RowId keeps its name.

I only change the attribute arguments. The property names and types stay as they are: Status is still SdProdScanTbl.StatusType and Category is still ProdScan.CategoryType. Callers that set Title or Category on a ProductScan are unaffected. I keep the two-field form for Status and Category, so each value is still stored together with its text column. Other code that builds queries against SdProdScanTbl with the old field names probably needs the same rename, and I need to check that. A test should write a ProductScan for a product and read back StatusI and CategoryI through ProdRowIdFK, to confirm the new columns are the ones being filled.